Tests cannot check which text ends up on a given page of a printed layout. The canvas keeps its pages' contents to itself. The test project needs a way to read a page's text pieces in order, without widening the library's public surface.

The canvas holds its pages in `pages`, and each `CanvasPage` carries an `Items` list. The code just above settles items onto pages, adding a page whenever `pages.Count` falls short. Nothing outside the class can read that result. I want an internal method that takes a 1-based page number and calls `Settle()` first, so the pages are current. It then returns the text of every item whose `Kind` is `KindText`, in list order, each piece followed by a newline. An out-of-range page returns an empty string rather than throwing. Making it internal means the public API stays the same.

For the test assembly to reach it, I add an `InternalsVisibleTo("Tests")` attribute. That assembly name probably matches the test project, but it is worth a check. Tests should pin down three things: text pieces come back in the order they were set, non-text items are skipped, and page 0 or a page past the end gives an empty string.